The shared control library Elreno.Spezi.Controls now exposes its custom button and panel as GalrozaButton and GalrozaPanel. The old PcleButton and PclePanel types are gone. The GIST wizard start dialog still declares and constructs the old types, so it no longer builds against the library. The dialog needs to compile again and keep its subscribe and trial buttons and its config panel as they are.

GistWizardSetupStartDialog declares pcleButtonSubscribe and pcleButtonGetTrial as PcleButton and pclePanelConfig as PclePanel. InitializeComponent creates them with the matching constructors. The buttons take this.components, and the panel takes no arguments. Since the library now uses the Galroza names, both the field declarations and the constructor calls have to change. Changing only one of them would leave a type mismatch or an unresolved type. The rest of the designer code works through these fields, including SuspendLayout on the panel. It should keep compiling as long as the new types have the same members, which I'll confirm when I build.

I'll keep the field names as they are, pcle prefix included. Renaming them would ripple into the event handlers, resource keys, and the designer layout code for no real gain. Other forms in the same namespace and in Settings get the same type swap. One project-wide search for PcleButton and PclePanel should find any leftovers, including is-checks like the one in the antenna calibration page. The real test is a clean build, and after that the wizard should open with both buttons drawn inside the panel.